The local variable names in this MonoBehaviour misdescribe what they hold. In the method that builds mNodeAry, the particle-system count and the animator count are called AniNum and AniNum1, so it is hard to see that animators are indexed after the particle systems. In PlayLoop, an array of ParticleSystem is called Animators, and Animation and Animator arrays get numbered suffixes, and the once-mode method does the same. Anyone reading or changing the slot layout can easily get it wrong. The variables should be named after what they hold, with no change in behaviour.

The node-building method gathers every ParticleSystem and Animator under this object, including inactive ones, and lays them out in mNodeAry. Particle systems take the first slots and animators come after them, offset by the particle count. It rebuilds the array only when it is null or the combined length changes. Within each slot, it keeps an existing node if the component still matches. Particle slots get their delay from startDelay and animator slots get zero. Right now the particle count is AniNum and the animator count is AniNum1, so the offset expression i + AniNum does not say it is "after all the particles". That is exactly the invariant the nearby comments describe.

PlayLoop has the worst case. It stores a ParticleSystem array in a variable called Animators, then uses Animators1 for the Animation components and Animators2 for the Animator components. The once-mode method also uses Animators2 for its Animator array. None of this is a functional bug, but the names work against the reader. The off-by-category indexing in the node builder is the kind of thing a later edit could break because the names hide what each count is.

The fix is a pure rename. I'll use ParticleNum and AnimatorNum for the counts and Particles, Animations and Animators for the arrays, matching the component type each one holds. In the node builder, Particles and Animators are already the array names, so the counts simply follow them. In PlayLoop, renaming the ParticleSystem array to Particles frees Animators for the Animator array. That lets me drop the numeric suffixes without colliding. The loop variable tempAni stays as it is, since it is scoped to each foreach and renaming it adds churn with no gain. I'm not restructuring the slot layout or extracting helpers. The point is to make the existing layout readable, not to change it.

Scope checks: each renamed identifier is a local, so nothing outside these methods can refer to it. Inside each method, the new names must not shadow or clash with anything else. In PlayLoop, Particles, Animations and Animators are each declared once in the same scope. In the once-mode method, Animators replaces Animators2 only in its own declaration and loop. I need to catch every use of AniNum, especially all five occurrences inside the animator loop's indexing, so that no stale name is left to fail the build. The bound of that loop, i < AnimatorNum, and the rebuild condition comparing mNodeAry.Length with ParticleNum + AnimatorNum must stay logically identical.

Since behaviour must not change, a test should pin down the layout. With a hierarchy of some particle systems and animators, mNodeAry's length equals their sum. The first slots hold particles with delay equal to startDelay, and the later slots hold animators with delay zero. A second call with unchanged children keeps the same Node instances. PlayLoop should still set loop on particles, WrapMode.Loop on Animation components, and enable the animators.